The code base does not build against the current unit and transfer-function enums. The enum members have been renamed. For example, `otherUnit`, `NONE`, `GRAD_C`, `kPa`, `SquareRoot` and `LINEAR` no longer match what the enums define. The HART common-practice plugin, the Li24 plugin and the report tests all still use the old spellings. Every reference needs to use the current names so the solution compiles again. Runtime behaviour, defaults and conversions must not change.

In this file, `lowerSensorLimit`, `upperSensorLimit` and `minimumSpan` start with a placeholder unit, `UnitsCodes.otherUnit`. The lower limit starts at negative infinity, the upper at positive infinity, and the span at zero. Because these fields are `XmlIgnore`, they have these values again after loading from XML. The enum no longer has `otherUnit`. The member that means "unit not specified/special" is now `UnitsCodes.Special`, so I'll point all three initializers at it. The values stay as they are, so an unset sensor range still bounds nothing. I won't switch to `UnitsCodes.None`, even though other files use it for zero defaults. The infinite limits carry the "special" sense, and `None` probably reads as "unitless". Mixing the two could change how later conversions treat these placeholders. The doc comments still say "otherUnit", and I should probably update them to match.

The same rename runs through other files. In the Li24 plugin, `GRAD_C`, `GRAD_F`, `GRAD_R` and `K` become `Celsius`, `Fahrenheit`, `Rankine` and `Kelvin`. The transfer-function table moves from the SquareRoot names, and the Li24 set moves from `LINEAR`/`OUTPUT_LIN_TABLE`, to the current members. The tests switch `kPa` to `kPA` and `NONE` to `None`. That is mechanical, but I need to check that each new member has the same numeric code as the old one, since HART codes go onto the wire. The existing conversion and comparison tests should still pass once renamed, which pins down that the conversions did not change. A quick check could also confirm that the sensor-limit defaults are still ±infinity after XML round-tripping.